The host can run the map and the shop, but there is no way to exercise the team menu and a unit's card. I want a run option that, once the map shows, opens the team, taps a unit and swipes through the cards. It should also reserve an item, open the shop from the card, and print what happens, so the card's behaviour can be checked.

Today the host's main loop, after the map has shown, runs ShopDemo when "shop" is given and then sends application quit. Nothing drives the team menu or the card. I mean to add a "card" option that sits next to "shop" in the else-if chain, so only one demo runs per launch. It runs only when MapLoader.Instance exists and IsShowUnlockablesFinished is true. Without that guard, asking for the team menu before the map's unlockables finish could hang or act on a half-shown map. The usage comment at the top gains "[-- card]".

The demo lives in its own class, as ShopDemo does. That keeps the entry point to one line. Other parts have to change with it: TeamMenu needs unit buttons that present CardMenu, and the map scene's menus need test objects for the team and card prefabs. A test should pin down the printed sequence: the card after each swipe, the battle stats changing and surviving save and load, the same unit back after the shop closes, and no move when swiping is denied.